This part of the main form no longer matches the rest of the class. The other partial files now keep the table video player and the current media path in new state, and reach the DMD, backglass and topper windows in a new way. Text on the main screen is also drawn through a new renderer. This file still uses the old names, so the form does not build. It should work against the current state and renderer while behaving exactly as before. That covers the VPinMAME DMD registry values, hiding the backglass and topper, stopping the preview video before a game, and the outline and shadow caption effects.

This part of MainForm does four jobs. It writes the VPinMAME DMD settings into the registry, both for the current ROM and for the default key. Left and width come from the live DMD window, while top and height come from AppPaths.DmdArea. If the stored height is 0, it first fills in the height and top from the live window. When a game starts, it stops the preview video and forgets what was playing. It hides the backglass and pushes the topper behind other windows. It also draws captions with outline or shadow copies.

All of these jobs reach state or types the rest of the class has moved away from. The windows come from MainHost.Current as DmdWindow, BackglassHost/BackglassWindow and TopperHost/TopperWindow. The video is VideoPlayer. Two fields, CurrentVideoFile and CurrentImageFile, record what is shown. Captions go through a GraphicsTarget with DrawText and DrawSoftText. The other partial files now declare Player and CurrentMediaPath, use Device as a RenderContext, and use PreviewState and FrameSlot in the frame code. This file has to follow them.

I see two ways to do this. One is a set of small compatibility wrappers that keep the old names alive. The other is to point each call at the new members directly. I prefer the direct route. The edits are mechanical, and wrappers would leave two names for the same window or player.

For the windows, the DMD becomes MainHost.Screens.Dmd. The backglass check becomes Screens.BackglassInstance for the Nothing test and Screens.Backglass for Created and Visible, and the topper follows the same pattern. The guard order stays the same: a missing instance is checked first, so Created and Visible are never read on a host that does not exist. The SetWindowPos call keeps its arguments, a New IntPtr(1) insert-after handle and flag 19, with only the handle source changed. The registry writes keep their keys and values, with only the source of Left and Width changed. The zero-height fallback keeps its condition.

For the player, the stop block tests Player instead of VideoPlayer and still sets StoppingVideo around StopVideo. The two path fields collapse into CurrentMediaPath. That field holds either a video or a still, so clearing it once does the same work as clearing both old fields.

In DrawOutline and DrawShadow, the parameter type becomes D3DTextRenderer. DrawText becomes DrawPixelText. DrawSoftText, used for the shadow copies, becomes DrawPixelTextAligned. I still need to check that DrawPixelTextAligned really gives the soft look the shadow had. Every loop bound, step and skip condition stays as it is, including the GpuLevel, BasicRendering and FullOutline clause. The final caption is still drawn non-bold, and nothing at all is drawn when TextEffectsEnabled is off. Any other callers that pass a GraphicsTarget also need a look.

A test should pin down several things. The registry gets dmd_pos_x and dmd_width from the DMD window, and dmd_pos_y and dmd_height from DmdArea. With a stored height of 0, DmdArea takes the window's height and top. Stopping before a game leaves CurrentMediaPath empty. The backglass is hidden only when it exists, is created and is visible. The number of outline and shadow copies per branch matches the documented counts.